The generated SHARC block code writes negative register values for l2 and m0. On machines whose regional settings use a different negative sign, such as some locales that use a Unicode minus, those values come out in a form the assembler does not accept. The emitted numbers should be plain ASCII regardless of the user's locale, so generated code builds the same everywhere.

The generator builds lines like "l2 = -14;" by concatenating an int straight into a string. That conversion calls the int's ToString with the current culture. Negative values pick up the culture's NegativeSign, which on some locales is not the ASCII hyphen. All three spots here emit negative numbers: the l2 rewind of -(4·count+2), the m0 of -2·count, and the per-channel m0 inside the loop, which is only written when i is below count minus one. Any of them can yield source text the SHARC assembler rejects, even though the arithmetic is correct.

I'll format each of these expressions explicitly with CultureInfo.InvariantCulture. I prefer this to changing the thread culture around generation, which would affect unrelated code and is easy to get wrong on early returns. Positive literals like "l2 = 2;" are already fixed text and need nothing. Other numeric concatenations elsewhere in this file or in sibling generators probably share the problem and still need a look. A test should set CurrentCulture to a locale with a non-ASCII negative sign, generate for 3 channels, and assert the output contains "l2 = -14;" and "m0 = -6;" with ASCII hyphens.